The MySQL schema-loading code in DBClassLibrary is hard to read. The method that turns a database's tables and views into the generic table model, and the TableSchemaToXML override, use placeholder local names such as current, current2 … current5, dictionary, xMLTable, dataBaseTable2, xElement, xElement2 and num. None of these say what the variable holds, so reviewing or debugging the loops means tracing every variable back to where it was set. I'd like these locals to have descriptive names so the code reads as intended. Behaviour, output and public signatures must stay exactly the same.

The schema-building method gets the table names for databaseIN through buildTableNamesFromDB into a Dictionary<string, string>. For each entry it calls TableSchemaToXML and sorts the resulting mySqlTableSchema into the table list when the value is "BASE TABLE" or the view list when it is "VIEW". If no base tables were collected, it returns false. Otherwise it copies each table's and each view's column schemas into dataBaseTable and dataBaseColumn objects on genericDb, adds genericDb to dataBaseList and returns true. TableSchemaToXML builds a "mySqlTableSchema" element with a Name child. It runs a LIMIT 0 select and adds one "mySqlColumnSchema" element per schema-table row, with one child per schema column, walking the row by a running index.

The logic is fine. The trouble is that every local has a name that says nothing about its contents. There are current through current5, a dictionary called dictionary, an XElement called xMLTable, and a second table object called dataBaseTable2 that actually holds a view. In TableSchemaToXML there are xElement and xElement2, and num, which is really a column position. The view loop is especially misleading, because dataBaseTable2 goes into dataBaseViews.

I'll rename the locals only, using what the surrounding code already implies. The dictionary becomes tableNames and its loop variable becomes table. The XML result is tableSchema in both the caller and TableSchemaToXML, since it is the same thing. The table and view loop variables become mySqlTable and mySqlView, the inner column variables become column, and the view target becomes dataBaseView. Inside TableSchemaToXML I'll use columnSchema and columnIndex.

I considered going further by pulling the two nearly identical column-copy loops into a helper, or using foreach with ordinal access instead of the manual counter. Either would change structure, not just naming, and would widen what has to be reviewed. Renaming keeps the change mechanical and easy to check, and a later cleanup can still remove the duplication.

There are a few scoping points to check. Reusing the name column in both the table loop and the view loop is fine in C# because the two foreach scopes are siblings, not nested. The local dataBaseTable keeps its name even though it shadows the type name; that already compiles today and I'm not touching it. The tableSchema local in the caller lives inside the first foreach, and TableSchemaToXML has its own, so they don't collide. The string literals, the SQL text with backtick escaping, the early return false, and the try/finally with closeConnection all stay unchanged. Nothing outside these methods refers to the locals, so no other file should need edits.

No behaviour changes, so existing tests should keep passing. A characterization test would be worth having if one doesn't exist. It would load a database with at least one base table and one view and check that genericDb ends up with matching dataBaseTables and dataBaseViews and the same column properties. It would also check that TableSchemaToXML returns a "mySqlTableSchema" element with a Name child and one "mySqlColumnSchema" child per column. That pins the output before and after the rename.